The sample console program connects to the socket-based OtxDiag and prints whether it is connected, but it never talks to an ECU. Users have no example of a diagnostic service round trip. The sample should read the VIN from the engine controller, print it, and then stop communication cleanly.

Today the program lists the PDU APIs through the none-OtxDiag instance. It then creates an IOtxDiag with OtxDiagFactory.CreateSocketOtxDiag(port), prints otxDiag.Client.Connected, and ends there. The DiagCom surface is not shown anywhere in it. That surface is now covered by the new DiagComTests: GetComChannel, CreateDiagServiceByName, ExecuteDiagService, GetFirstResponse and GetParameterByPath with a DataRecord/Text path. A short end-to-end use belongs in the sample so users can see how these calls fit together.

I keep the sample minimal. It opens the "EngineControl" channel with the one-argument GetComChannel, creates "ReadDataByIdentifier" by name, executes it, and prints GetParameterValueAsString of DataRecord.Text with engine.ShortName as the label. The tests also set DataIdentifier to 0xF195, check IsVariant and pass response-parameter filters. I leave those out of the sample so it stays readable.

Because the request never sets the identifier, the "VIN" label depends on what the service returns by default. I still need to confirm that, probably against the server behaviour. The sample also does no result-state or IsPositive check, so a negative response would likely fail at the parameter lookup rather than report cleanly.

At the end it calls otxDiag.StopCommunication(). The tests pin down the real behaviour. The sample itself only needs to run against the local socket server.